The robot command base class depends on FUCore.Addons, FURST and MyCore.Interfaces, which the project no longer wants to reference. It also lacks things the concrete commands need: a work-object frame, a unique identifier for JSON headers, and a way for subclasses to set the external axis and robot state at construction.

RobotCmd imports FUCore.Addons, FUCore.Interfaces, FURST and MyCore.Interfaces. Because those dependencies are being dropped across the project, the base class needs to stand on its own. The new subclasses lean on members the base does not yet offer. JointCommand chains to base(eaxis, 0) and puts GUID into the JSON header. KRLCommand calls no base constructor explicitly, so it needs a parameterless one. I plan to add two protected constructors. One is empty. The other takes an EAValue and a state and assigns ExternalAxis and RobotState. I also want a wbase property defaulting to a fresh WorkBase, a GUID property that gets a new Guid per instance, and a protected space splitter constant for text output.

I'm keeping the constructors protected so only subclasses can build commands. One edge case needs care. DeepCopy via MemberwiseClone, as in JointCommand and RobotKUKAMoveCmd, shares the GUID string and the wbase reference with the original. KRLCommand rebuilds its copy through the constructor, so it gets a new GUID instead. Tests should pin down three things: two new commands get different GUIDs, the JSON header carries the GUID, and the state and external-axis constructor stores both values. The remaining using directives still need checking that they compile.